In the flow game, finishing level one, closing the game and opening it again from the games list does not bring the player back to level two. The level number, the top bar text and the board should all match the level the player left. Without this, progress is lost every time the game is closed.

During setup, the flow controller builds a `LevelControllerExtStateLoader` and calls `stateLoader.OnLoadLevel(Level)`. It then branches on `GameManager.IsNowOrLoaded`. The resume branch only calls `LoadState()` and tracks `LevelResume`. Nothing lays the restored level out again. Also, `InitStateLoader` ignores what `stateLoader.Init()` returns, so whether a saved state was actually restored never reaches `GameManager`. I want `IsNowLoaded` set from the result of `Init()`. I also want `InitStateLoader` called right after the loader is built, so that its hooks exist and any state is restored before `OnLoadLevel(Level)` is called. That way `OnLoadLevel` gets the restored level. I should check that `InitStateLoader` does not also run somewhere later. `LoadLevelLoader(!GameManager.IsNowLoaded)` still runs before this point and reads the earlier value, which I need to keep in mind.

In the resume branch, after `LoadState()`, I copy `Level` into both `levelLoader.level` and `level`. Then I call `LoadLevel(needToGetNext: false)` so the saved level is rebuilt instead of advancing to the next one. Because the level is rebuilt, `FlowLevel.grid` does not need saving. `Grid2D` does not read back from JSON anyway, so I mark it `[JsonIgnore]`. The reset path should also call `stateLoader.Save()` so a restart is persisted. A test should finish level one, tap Next, close and confirm, reopen flow, and press Play. It should then assert that `level` is 2, that tile (1,1) is a dot, and that the top bar reads "002".